The signal grid in the MivoZa form lets the user click the headers of the F(LL) and C1(V1) through C6(V6) columns, and clicking sorts the rows by that column. For this data the row order is meaningful, so an accidental header click scrambles the table and makes it hard to read or compare. Clicking any of these seven column headers should leave the row order as it is, with no sort glyph and no reordering.

The designer setup for the seven columns colLL and colV1 through colV6 sets FillWeight, HeaderText and Name, but not SortMode. It never sets SortMode, so each column keeps the DataGridView default. For text box columns that default lets a header click sort the rows, which is probably where the reordering comes from. These columns hold per-channel values whose row order carries meaning, so sorting them is never useful and only confuses people.

The simplest fix is to set SortMode to DataGridViewColumnSortMode.NotSortable on each of the seven columns in the designer initialization, next to the existing property assignments. That keeps the behaviour declared where the columns are defined and visible in the designer. I could instead cancel sorting in a ColumnHeaderMouseClick handler, or loop over grid.Columns after InitializeComponent. But a handler fights the grid's built-in behaviour, and a runtime loop would silently catch columns added later that might want sorting. Programmatic sorting is a separate path from header clicks and probably needs a check to see whether anything in the form calls Sort. Other columns in the same grid, if there are any, still need a look to decide whether they should stay sortable. Only these seven are in scope here.

A test should show three things. A header click on each of the seven columns leaves the row order unchanged. No sort glyph appears after the click. Editing, fill sizing and header text behave as before.